Some property getters on the label array wrapper can return garbage or crash under memory pressure. Size, Length, IsEmpty, Lower, Upper, IsDeletable, First and Last read their values straight from the native object. If the wrapper is not used after the getter, the garbage collector can finalize it, freeing the native memory, while the read is still in progress. The same pattern appears in several sibling wrapper classes. These getters should keep the wrapper alive until the native read has finished, so results stay correct in release builds and under aggressive GC, and what they return should not change.

Each of these properties is an expression-bodied getter that dereferences NativeInstance at a fixed byte offset. The lower bound is at 4 and the length at 8, the element pointer is at 12, and the deletable flag is the byte at 16. Upper is computed as lower plus length minus one. Last is element pointer plus length times 4 minus 4. Once the JIT has loaded NativeInstance into a register, `this` is dead, and nothing stops a finalizer from running and freeing the native block before the dereference. This is the usual early-collection hazard for wrappers that own unmanaged memory through a finalizer. It gets more likely in tight loops such as `new X(...).Size`.

The fix is to read into a local, call GC.KeepAlive(this), and then return the local. That turns each getter into a block body but leaves the arithmetic exactly as it is. I'd rather do this than switch to handle-based marshalling or pin through a SafeHandle. Some other wrappers in the project already use the read-keepalive-return shape, for example the label list's First getter, and making these match keeps the code uniform without restructuring ownership. The IsEmpty and IsDeletable getters carry `[return: MarshalAs(UnmanagedType.U1)]` attributes, so those stay on the accessors. Only the bodies change.

For First and Last, the TDF_Label is constructed with `false` for ownership, so the label points into memory the array owns. Keeping `this` alive through construction only covers the construction itself. A caller who drops the array and keeps the label can still end up with a dangling pointer. That is a separate issue I won't address here. The indexer below these properties probably needs the same treatment and still needs a look. The Transient-based sibling class with virtual overrides, the label list's Size, the nb_PPC accessor, and the struct-like float and int field wrappers also get the same change. Setters there should call KeepAlive after the write as well.

A deterministic test is hard. The most useful one allocates an array wrapper in a helper, reads each property in a loop while forcing GC.Collect and WaitForPendingFinalizers on another thread, and asserts the values stay stable. It should run in Release so the JIT actually shortens lifetimes. Plain value tests should also pin down that Size equals Length, that Upper equals Lower + Length - 1, that IsEmpty is true only when the length is zero, and that IsDeletable treats any nonzero byte as true.